When Show() is called on a form adapter whose UniqueID is already open, it throws as intended. It then also disposes the adapter that owns the open screen. The open form and its adapter should stay as they were, so the screen keeps working and closes cleanly once.

Today Show() gets the application and calls FormExists(). If a screen with this UniqueID is already open, it selects that screen and throws. The single catch-all handler then calls Dispose() on every exception and rethrows. That includes this "already open" refusal. So the second Show() on the same non-cacheable view tears down the live adapter while its form is still on screen. Probably the form count drops and the SBOForm reference is lost. I want the refusal to leave everything alone, and any other failure to keep disposing.

I am lifting the form variable out of the Try so the handler can see it. Then I will filter the catch with "When form Is Nothing", which disposes only when no open form was found. This is simpler than a special exception type. One edge case is a failure inside GetApplication or FormExists: form is still Nothing there, so those failures keep disposing as before. The doc comment needs to say this too.

The test opens a non-cacheable CustomerForm and expects the second Show() to throw. It then checks that FormCount is unchanged and SBOForm is still set. Finally it closes the form through Person.Close and checks that SBOForm becomes null and FormCount drops by exactly one, which proves the adapter still handles its form's events.